The report test classes each carry their own copy of the same checks: reading the rows of an HTML error list, confirming that a failed step leaves its error list plus a timestamped copy under ErrorFiles, and validating the produced XML against the report's XSD. The copies have already drifted, and the CCR tests check the backup more loosely than the STR tests. I want one shared, equally strict version of these checks that every report's tests use, so a new report's tests need no copy-paste and all reports are held to the same standard.

Right now the STR and CCR test classes each define a private row parser that pulls every td out of each tr and drops rows without cells. The STR class also has a private error-list check. It finds the single file matching ErrorFiles/STR_ARF_Kind_Errors_dd-mm-yyyy hh.mm.ss.html, asserts that the run's files are exactly the given others plus that backup and the Name_Kind_Errors.html list, and asserts that the list and the backup hold the same text. The CCR test does it by hand with a looser pattern, [0-9.\- ]+, and only counts three files. Both classes also inline the schema validation: an XmlReader with ValidationType.Schema, no handler so any error throws, the XSD loaded from Reports/ReportId under the base directory, then an XDocument load.

The natural home is the shared test run class, ClsTestRun, since every test already holds a run and uses its FunPubFiles and FunPubRead. The error-list and XML checks become instance methods on it, and the row parser becomes a static method because it only needs the HTML. The backup prefix is hardcoded per report today, but it can be derived from Name: the first two underscore-separated parts, such as STR_ARF or CCR_CRF, followed by Kind. That way the caller passes only Name, Kind and the other expected files. The ordered comparison with FunPubFiles probably relies on that method returning sorted names, which I should confirm. The XSD check needs the report id and the XSD file name as arguments because each report keeps its own folder.

The helper needs System.Text.RegularExpressions, System.Xml and System.Xml.Linq. The report test classes then lose their private helpers and unused usings and call the shared ones. The CCR schema-failure test gains the exact date pattern and the full file-list equality, which means it now names Name.xml as an expected other file. Its test should still pass with that, and it must still pin down the eight expected error rows.